Splitting a fluid section where it turns from the floor into a riser and back does not reliably produce a connected chain of pieces. The first piece only gets an end node if the rule's CreateTeilstrecke happens to create one. If it does not, the second piece starts at no node. The split pieces should always be linked through a shared node at the split point, whatever rule is used.

Today FließwegSplitRegel builds the first piece with ErzeugeTeilstrecke and passes only the start node. It then starts the second piece at st1.EndNode, on the assumption that CreateTeilstrecke creates that end node. The split therefore depends on every CreateTeilstrecke override doing this. An override that just builds a plain Teilstrecke probably leaves st1.EndNode null. The second piece then starts at no node, and later repeated splits such as floor, riser, floor break.

I want the split itself to own the new split node. I pass a new TeilstreckenNode() as the end node when creating st1, and st2 keeps using st1.EndNode as its start and endNode as its end. I would rather not require each rule to create nodes, because that contract is easy to miss. I still need to check that existing CreateTeilstrecke implementations do not also create a node and end up with a duplicate. A test should split one section over boden1, steig and boden2 into three pieces, in that order, and report three split sections.